The test fixture that starts the in-process LMS backend duplicates setup found across the test classes: it builds its own temp data folder and picks a port by briefly opening and closing a TCP listener before starting the server on it. That leaves a window where another process can grab the port. Tests that sign in as ali also repeat the same login steps. Setup should be shared, port selection race-free, and sign-in written once.

Right now the LmsBackend constructor sets DORDANOR_DATA to a fresh temp folder itself. It then opens a TcpListener on loopback port 0, reads the port, stops the listener, and passes that URL to Lms.Start. Between Stop and Start the port is free for anyone, so a parallel test or another process could take it. Since the server is Kestrel-style and accepts port 0, I can start it on 127.0.0.1:0 and read back the bound address from Server.App.Urls.First() for DORDANOR_SERVER. I should still check that Urls holds the real port after Start, not the literal ":0". The data folder setup moves to the shared TestDevice.NewData(), which also points DORDANOR_PICTURE at camera.jpg inside the folder, so every fixture gets the same device layout. The System.IO, System.Net and System.Net.Sockets usings go away, and System.Linq is added for First().

Subclasses that sign in as ali repeat the same steps, so I add a protected static SignIn(password = "Ali123"). It launches MainActivity, types into entryUsername and entryPassword, and taps "Giriş Yap". This needs DordaNor.Droid and StandIn imported. Existing tests should pass unchanged, and a wrong-password case can reuse the helper.